When I delete an information block on the add-drawing screen, the blocks after it are renumbered, but their fields keep their old numbers. On save, the text typed in those remaining blocks is lost or misread. All remaining blocks should save correctly after a deletion.

When a block is removed, the renumbering loop moves each remaining group box, renames it to "groupBox" plus its new position, and updates its caption. The controls inside it keep their old names, though. After deleting block 2, the old third box becomes groupBox2 but still holds textBox3 and btnDelete3. The save path probably looks up fields by name using the box's index, so it misses or confuses those fields. I want to rename each child along with its box. I'll take the old suffix from the box's name before renaming it. For each child, I'll drop that many characters from the end and add the new index. Basing this on the suffix length, not a single digit, handles two-digit numbers like 10 becoming 9.

This assumes every child's name ends with its box's number. Any control that doesn't would get mangled, so that needs a look. The label handling just below also renames the label, which should now agree with the new name. A test should add two blocks, type into textBox3, and click btnDelete2. After saving, the message should contain the text from the block that remains.